The result screen needs three things from the persistent game manager, and it cannot get any of them today. It needs to know whether the device is online. It needs to show a mode badge (hard, expert, endless) based on how far the player has cleared; normal mode gets no badge. It needs to post the player's score to the online NCMB ranking and show their place. Without these, the ranking and badge parts of the screen stay empty.

The game manager lives across scenes and so far only handles its singleton setup and the Deb_ development override flags. The result scene wires up a ranking label and a mode badge sprite, so the logic behind them belongs somewhere every scene can reach. This manager is the natural home. Checking the network is a single test: Application.internetReachability is not NotReachable. For the badge, fifteen stages make one chapter. I divide clear_no by 15: 0 hides the sprite, 1 gives badge_hard, 2 gives badge_expert, and anything higher gives badge_endless. Setting the sprite's enabled flag as well as its name means the normal-mode case hides cleanly without a separate branch in the caller.

For ranking, I save a new "Ranking" NCMBObject with the score. I considered fetching the whole table and sorting on the device, but that doesn't scale. Instead, once the save succeeds, I count the records whose score is strictly greater; rank is that count plus one, so ties share a place. Both calls are async. I write GameData.Ranking and set RankingKousin on PlayerDataManagerScript so the result screen can notice the update; that screen still needs to poll this flag. If either call fails, I log a warning and leave the previous rank alone. Score is a long to match large totals. A test should check the badge thresholds at clear_no 14, 15, 30 and 45, and that a failed save never sets the flag.